The algorithm sources carry using directives for namespaces they no longer need, such as Microsoft.VisualBasic.CompilerServices, Eigen, FormAndForce and the FAF UI and global-state helpers. This ties the library to UI, solver and VB assemblies. It should build as a standalone library targeting .NET Framework 4.8, with only the dependencies it really uses.

This file opens with a long list of using directives. Some are static imports, such as DALBENEX_Alg_API.AlgorithmHelper, FAF.Diagram.GlobalState, FAF.ExportFunc.UI, FormAndForce.sundry.Actions and FormAndForce.Parameters. Others are plain namespaces: Microsoft.VisualBasic.CompilerServices, Eigen, Eigen.Superlinear and FormAndForce.sundry. If the project stops referencing the FormAndForce, UI or Eigen assemblies, any of these that cannot be resolved breaks the build. I keep Rhino, Rhino.Geometry, QuotientGraph and FAF.DataStructure, which the body probably still uses. The ADNewtonR_API file needs the same cleanup for FormAndForce and FormAndForce_GH.Forms.

Before I drop the directives, I have to confirm that nothing in this file calls a member that only reached it through those static imports. A bare call to a helper from AlgorithmHelper or Parameters would then stop resolving, so each one needs a qualified name or a move. This is a net48 target, so any use of double.IsFinite, ReferenceEqualityComparer or IReadOnlySet will depend on the new compatibility shims. The test is simply that the project compiles against net48 with the trimmed references and that the algorithm results stay the same.